In Williams mode the Velronia indicator comes out wrong: it lands outside the 0..100 range that the percentile rank and the plain mode use. The Williams terms should read 100 when the close is at the high and 0 at the low, so the three-term average stays comparable.

In the enuWilliams branch, afVelronia(zc) averages afStochastic(zc), afTmpRSIOverShortStreakSer(zc) and afTmpPercRSI(zc). The code subtracts each Williams value from 100, because its comment assumes the library's %R is 100 * (HH - C) / (HH - LL), running from 0 at the high to 100 at the low. The library's %R probably uses the usual signed convention instead, running from -100 at the low to 0 at the high. I should confirm this against the library's output before relying on it. If it holds, 100 minus a value such as -20 gives 120. Each Williams term then sits on a 100..200 scale, and it is still inverted against the rank, which lies on 0..100.

The fix is to add 100 to each of the two %R terms rather than flip them. That maps -100 to 0 and 0 to 100, so the high reads 100, which matches afTmpPercRSI. The comment needs to describe the -100..0 scale. The non-Williams branch stays as it is. A test should pin down three cases: a close at the high gives 100 for each Williams term, a close at the low gives 0, and the Velronia average stays within 0..100.